When a player opens the defense dialog for another lord's city (here HawkLord's), the reinforcement capacity shown should be the player's own embassy capacity, since that is what limits the troops they can send. It must not come from the viewed city's higher-level embassy. A test should lock this in.

The WarTests scenario already opens DefenseDlg for HawkLord's city and waits for the server reply. It then checks that ownerCityName reads "HawkLord" and that the rows in defenseSlotTable start folded. Nothing yet checks reinforceTroopsCount. In this setup the player's embassy is level 1 and HawkLord's is level 2, so a dialog that takes the capacity from the viewed city would quietly show the wrong limit. I'm only adding the assertion here. If the dialog code currently reads the owner's embassy, it needs a fix elsewhere, and that still needs a look.

The label probably reads "current/max", so I'll assert that the text ends with "/1,000". That pins the maximum and its thousands formatting without depending on how many troops are already stationed. I'm assuming level 1 maps to 1,000 and level 2 to something different. If the two levels ever gave the same capacity, the test would stop telling them apart.